In the native Jetpack fixture check, the pass message goes into a local `result` variable and is then copied into `_result`. That local is written once and read once, so it only adds noise. Remove it and have the test record its outcome directly, with the same pass message text.

The method declares `string result` next to `footing` and `jetpack` before the try block. It assigns the long PASS string to it only at the end of the try, after the last assertion, and the next statement copies it into `_result`. Nothing else in the portion I have reads `result`. I still need to check the hunks I haven't looked at closely, the finally block especially, because a remaining reference would break the build once the declaration is gone. The `footing` and `jetpack` declarations stay, since the finally probably cleans them up.

Assigning the literal straight to `_result` keeps the behavior the same. `_result` is set only if every assertion before it passes, and a failure before that point still leaves `_result` untouched. The message text must stay exactly as it is, because whatever reports the outcome likely matches on it. No new test is needed. The existing fixture should still report the same PASS string.